Automatic array discovery always broadcasts to the general broadcast address, so arrays on a particular subnet, or behind a network that drops limited broadcasts, are never found. Operators need to set the discovery broadcast address in the application config, and the tool should fall back to today's behaviour when no address is set.

Right now the discovery code builds its RPCClientBroadcast with only the program number 1398361410, version 1 and PORT, so the destination is whatever the broadcaster picks by default, presumably the limited broadcast address. A site can't point discovery at a directed subnet broadcast without rebuilding. The broadcaster probably has an overload that takes a destination IPAddress; I still need to confirm that it accepts an address as a fourth argument. I'd rather read the address from appSettings through ConfigurationManager than add a UI field, because this is a deployment setting and not a per-run choice.

If the key "DiscoveryBroadcastAddress" is missing, I'll fall back to IPAddress.Broadcast, which keeps today's behaviour. A malformed value would make IPAddress.Parse throw, and that is worth checking. The project needs a reference to System.Configuration. A test should confirm the configured address is used and that the fallback applies when the key is absent.